When an item is pushed to the web portal in single-object mode, asking for it to be removed with deleteOnPortal has no effect. The object goes out marked deleted only if the item is already deleted locally. Callers need the removal request honoured in both modes, so the portal actually drops the item.

The export has two paths. In field-record mode, the check on !transactionItem.Deleted && !deleteOnPortal already turns either condition into a deletion notice. In single-object mode, the serialized object copies Deleted straight from transactionItem.Deleted, and deleteOnPortal is never consulted. The comment even says so, which reads as a gap rather than a design. The smallest fix is to set Deleted to true when deleteOnPortal is set and otherwise keep transactionItem.Deleted. I keep the rest of the object unchanged rather than sending something reduced, because the portal probably expects the full shape. The comment needs rewriting to describe the new behaviour.

Edge cases: when deleteOnPortal is false, the item's own flag still decides, and when both are set the result is still true. A test should build a non-deleted item, export it with deleteOnPortal true in single-object mode, and assert that Deleted is true. It should also check that deleteOnPortal false keeps the item's value in both its true and false states.